The station table code that reads and writes records is full of redundant casts. Every parameter assignment in the bulk insert and the single-record update casts its value to object. The PPM read goes through a double-to-nullable cast chain. The update method also qualifies every field with "this.". All of this makes the mapping hard to scan and hides the few places where a cast actually matters. Please tidy it to the project's current C# style, in step with the other table classes. The columns read, the parameters sent and the NULL handling must stay exactly as they are.

The station record's persistence code does three things I care about here. First, ReadFromDB pulls PPM inside a try block. It unboxes the reader value as double, then casts it to double? so the conditional with null has a type, and it falls back to null if anything throws. Second, the bulk insert loop fills a prepared SqlCeCommand for each TblTkStation. Third, the update method fills the same parameters plus @StationID. Every one of those assignments casts its value to object first, including the DBNull.Value branches. None of these casts changes behaviour, because SqlCeParameter.Value is already object and the conversion happens implicitly.

The real problem is readability. With a cast on every line, it is hard to see the one cast that does matter, the unboxing (double)reader["PPM"]. A boxed double has to be unboxed, as double or as double?, which is why that step exists. The same tidy-up is going through the other table classes and the settings writer, so this file should match them.

For the PPM read, I keep the unboxing to double and drop the outer (double?). With target-typed conditional expressions, the branch of double against null converts to the field's double? type. That needs C# 9 or later, so the project's language version needs a look before I rely on it. An alternative would be to write (double?)null on the null side instead. But other table classes are moving to the bare null form, and I'd rather follow them. The try/catch around the read stays, so a missing PPM column or a value that won't unbox as double still leaves ppmField null.

For the parameters, I remove the (object) casts everywhere. In the update method I also drop the "this." prefix on the field reads in the assignments. The if conditions can keep their "this." for now, since touching them adds nothing. One subtlety is assigning ppmField, a double?, straight to Value. Implicit boxing of a nullable with a value produces a boxed double, which is exactly what (object)ppmField produced. That branch only runs when HasValue is true anyway. The else branches still assign DBNull.Value, so a null ModelName, SerialNo, Observer or PPM still goes to the database as SQL NULL. The comment about ReadFromDB reading it back as null stays accurate.

The edge cases to keep intact all sit in the null and exception paths. PPM may be NULL in the row, absent from the table, or hold an unexpected type. All three must still yield null. A station with null strings must insert and update with NULL columns, not empty strings. The identity has to be read right after each insert. The Modified flag has to clear only when a row was actually updated. I am not touching either of those last two, and I should re-read the surrounding code once I'm done to make sure I haven't disturbed them. AtmosphericCorrection remains a direct bool read with no null check.

A test should pin down that the behaviour is identical. Round-trip one station with PPM set and one with PPM null through the bulk insert, then read each back and compare every field. Do the same with ModelName, SerialNo and Observer null. Then update a record, changing PPM from a value to null and back, and confirm the stored column follows. A read against a table without the PPM column should still produce a record with a null PPM rather than throwing.